The application's main form does not compile against the current shared TrombinoCommun library. The library now exposes the current student-base path and the imported base's name through getter methods instead of fields. It also uses a different import for the OleDb types. Please bring the main form's import-and-reopen path and its configuration-generation override back in line with the library so the project builds and imports work again.

In the import handler, the form reads chemin_base_eleve_en_cours into nom_bdd_actuel before closing the connection. It then builds a Form_importer and, on success, reopens the base using form_importation.nom_nouvelle_base. The shared library probably now exposes these values only through get_chemin_base_eleve_en_cours() and get_nom_nouvelle_base(), so the old field accesses no longer resolve. I'll switch both to the getters. The ordering stays the same: the path is still captured before fermer_connexion_base_eleves(). That matters because closing probably clears the current path, and the import form has to receive the base that was open. The other Form_principale partial that imports files gets the same get_nom_nouvelle_base() change, so the two paths stay consistent.

The file also imports System.Data.OleDb. The other partials and Cl_Fonctions are moving to Imports OleDb, and this file should match. I'll also shorten TrombinoCommun.Cl_Configuration to Cl_Configuration, since TrombinoCommun is already imported. A test should check two things: after a successful import, the base that gets opened is the name reported by the importer. After a failed import, no base is reopened.